The buff code in BuffManager works, but several spots are harder to read than they should be. Some locals are declared only to be used once on the next line. The GameObject holding the matched buff's timer is called `addBuff`, which reads like a newly added buff. Two loops use the single letters `i` and `j` for their upper bound, which clashes with nearby index variables of the same letters. I'd like these spots tidied so the buff logic is easier to follow and review. Buff timing, stacking and effect loading must behave exactly as they do now.

Today BuffManager takes a few detours that add nothing. The add path copies `MyBuffList.Count` into `nBuffCount` only to compare it with zero. `IsExistBuff` stores the table from `CsvTable<Buff>.GetTable()` in `data` just to call `ContainsKey` on it. `BirthFx` pulls `AssetPath` into `assetpath` and hands it straight to `AssetManager.LoadAsync`. Each of these locals is read exactly once, right after it is written, so inlining them changes nothing. The property or table lookup still runs at the same point it does now. If `nBuffCount` were read again later, removing it would fail to compile, so the compiler confirms that case for me.

The naming is the larger problem. In the AddType 0 branch, the GameObject taken from `MyBuffList[m_Index].BuffTimerObj` is called `addBuff`, but it is the existing buff's timer object. The code stops its coroutines, reads its `mbuffTime`, and then destroys it. Renaming it `timerObj` says what it is. The two `for` loops are worse. One captures the list length in a variable named `j` and iterates with `k`, while the surrounding loop already uses `i`. The other captures the length in `i` and iterates with `j`, which is the reverse of the usual habit. Renaming the captured bound to `count` in both keeps the one-time capture of the length. It also stops the reader from mistaking a bound for an index.

I thought about turning these into `foreach` loops, or reading `.Count` directly in each condition. A `foreach` would not fit, because the bodies index several parallel lists, such as `MyBuffInfoList[j]` and `AttributeId[k]`, by the same position. Reading `.Count` on each pass would also change when the length is taken, which I don't want to touch in a pure readability pass. So I keep the loop shape and change only the names. I also leave the redundant `?true:false` in `IsExistBuff` in place, since the goal is naming and single-use locals, not rewriting expressions.

The same cleanup applies nearby. In ChatParticipant, `temhudtran` becomes `oldIcon` and the misspelled `sprit` becomes `sprite`. In HUDRoot, `SetIconInfo` drops its single-use `pFollow`. Sprint has `AnimationOrTween` imported twice, so one import goes, and its `Fxtemp` becomes `fxParent`. Apart from the duplicate import, all of these are local renames or inlines with no effect outside the method. A project-wide build should show nothing else depended on the old names, though anything reflecting on member names would still need a look. Only locals are involved, so I expect nothing.

Nothing here should change behaviour, so tests should pin down the existing results. Adding a buff to an empty list should create it with the table's `BuffTime`. Re-adding an AddType 0 buff with 3 seconds left and a `BuffTime` of 5 should give 8, and the old timer object and its effect should be destroyed. Merging should still stack totals, so an active MaxSpeed of 5 plus a new 3 gives 8. `IsExistBuff` should return true for ids in the table and false otherwise. Calling `BirthIcon` twice should leave one "BuffIcon" child, and a prefab without a UISprite should return null.